Setting Bold or Underline on the RadioButton control, or reading them, before its child controls have been created throws a null reference. Markup attributes and early code-behind set these properties before that point, so both properties need to work at any stage of the page lifecycle.

The composite RadioButton keeps an inner System.Web.UI.WebControls.RadioButton in rdbComposite, which is created in CreateChildControls. The Bold and Underline getters and setters go straight to rdbComposite.Font, and the field comment admits they don't call EnsureChildControls. Any access that happens before the child tree exists dereferences a null field. That includes declarative attributes applied during parsing and code that runs in Page_Init.

The standard CompositeControl pattern fixes this. I'll call EnsureChildControls at the top of each accessor so the inner control is created on demand. A value that is set early then sits on the real child and is rendered. The other option is to store the flags in ViewState and copy them across in CreateChildControls. That means keeping two copies in sync, and I don't need it here. I'll also rewrite the field comment so it states the new contract. Any other properties in the class that touch rdbComposite probably need the same guard, so I'll check them. A test should set Bold and Underline on a freshly constructed control without an exception, then read the values back. After the child controls are created, the test should confirm the inner radio button's Font.Bold and Font.Underline match.